Many delegate types in the namespace A declarations have opaque two-letter names such as FS, HS, QE, WE, YE, ZE, KS, DD, TS, ED, FD, YD and ZD. The matching UpdateDispatcher events have equally unhelpful names like HSRaised or YERaised. Anyone wiring up a progress form or a renderer has to read the signature, or trace who raises the event, to learn what it means. These delegates and their events should carry names that say what they report or request, such as selection changes, load progress, noise-reduction results or rewind requests. Subscribers and raisers should read clearly, and behaviour should not change.

Right now this file declares a long list of delegates. Most have descriptive names like SeekRequestedHandler or AnnotationsChangedHandler, but a scattered group have two-letter names. UpdateDispatcher exposes events typed by those delegates with names like HSRaised, YERaised, FDRaised and ZDRaised, and it has raise methods such as RaiseHS and RaiseZE. The Renderer declares FilenameChanged as KS and ProcessComplete as FS. The progress forms build marshalling callbacks with things like new YE(...) and new FD(...) before calling BeginInvoke. Nothing about these names tells a reader what the event means. Only the doc comments on FS, YE and KS, and the one on RepeatChangedHandler that names TS, give any hint.

I want each opaque delegate to get a name in the same style as its neighbours. I'm working out the meaning from the signature, from the comments, and from how each one is used. FS carries an error flag and a message, so it becomes ProcessCompleteHandler. YE carries progress and a status message, so it becomes LoadProgressChangedHandler. KS goes from a source file to a destination file, so it becomes FileProgressHandler. ZE hands back a PlaylistHolder after noise reduction, so it becomes NoiseReductionFinishedHandler. TS, the twin of RepeatChangedHandler, becomes ScrubChangedHandler, and I update its doc comment to name it. The rest follow the same pattern.

The events drop the "Raised" suffix and take the handler name minus "Handler", which matches SeekRequested, PlayRequested and the others already there. The raise methods follow, so RaiseHS becomes RaiseSelectionChanged and RaiseZE becomes RaiseNoiseReductionFinished. In the forms I'll also rename the local nv to callback while I'm touching those lines.

A few things need care. ProcessCompleteHandler and the existing ProcessCompletedHandler end up with near-identical names and the same signature. So do RepeatChangedHandler and ScrubChangedHandler. They stay distinct types, so a subscriber must use the exact type the event declares. ScrubChangedHandler keeps its parameter name repeatOn. That's odd but harmless, and changing it isn't part of this rename.

Some short names remain, among them PE, UE, AS and EE. I'm leaving those for now because I'm less sure what they mean. In one form, OnNoiseReductionProgress subscribes to LoadProgressChanged and OnRenderProgress subscribes to NoiseReductionProgressChanged. The handler names and the event names don't line up cleanly. That wiring is unchanged, but it deserves a later look so the chosen names match what actually raises them.

Every reference has to move at once. That means the event declarations and Raise* methods in UpdateDispatcher, the Renderer events, and every += and -= pair in the progress forms. It also includes the new XxxHandler(...) constructions used for BeginInvoke. Other callers of RaiseYE, RaiseFD and the rest probably exist and still need a look.

This is a pure rename, so the main check is that the solution compiles. A test should then pin down that each subscribe is still paired with the matching unsubscribe on the renamed event. Raising LoadProgressChanged, NoiseReductionProgressChanged and NoiseReductionFinished through the dispatcher should still reach the same form handlers with the same arguments.